The owner-drawn item painting for the cobArt combo box creates new brushes every time an item is drawn and never releases them. Each redraw leaks GDI handles, which can slowly degrade or break the inventory form. Drawing should look the same, but without leaking brushes.

In the draw-item handler for cobArt, items at index 1 and 2 get a light gray background filled with a freshly constructed SolidBrush. Every other item calls e.DrawBackground. The text is then drawn with another new SolidBrush built from e.ForeColor. Neither brush is disposed, so each paint of each item leaves GDI objects waiting on the finalizer. A combo box that gets opened and hovered a lot can pile these up quickly.

I'll wrap each brush in a using block scoped to its single draw call. That keeps the structure and colours exactly as they are. I could use the cached SystemBrushes or Brushes.LightGray for the background. But the text colour comes from e.ForeColor, so at least that brush still has to be created and disposed. Handling both the same way keeps things consistent. There is nothing else to change. A check should confirm that rows 1 and 2 still render gray, that the others keep their normal selection background, and that the GDI object count stays flat while the list is repeatedly opened.